The exponent of the parabola-rectangle concrete stress–strain diagram is computed in two places. It is inlined in the stress calculation of the concrete class, and it is recomputed from fck in another part of the program. Both copies use the same formula today: 2 up to C50/60 and a smaller value above that. If one copy is corrected and the other is not, they will silently disagree. I want the exponent to be computed once, in the concrete class next to the other strength-dependent parameters, and to be readable wherever it is needed, so that all consumers use the same value.

In the concrete class, the routine that derives parameters from fck already sets epsc2 and epscu2 with "fck <= 50000" branches. The exponent of the parabolic branch has no such assignment, though. It is evaluated inline inside the ConcreteStress expression: 2 for fck at or below 50000, otherwise 1.4 + 23.4·((90000 − fck)/100000)^4. Another file sets its local n with the same ternary, right after copying gamaC, alfacc and fck from COconcreteclass. The rule lives in two places, and nothing keeps them in sync.

I'll follow the class's existing pattern. That means a backing field alongside the others, a public ParabolaExponent property with a plain get and set, and an assignment in the same block that computes epsc2, using the identical condition and formula. The stress expression then uses ParabolaExponent, and the other file reads n from COconcreteclass.ParabolaExponent. I could have added a static helper that takes fck, which would also remove the duplication. But every other derived parameter here is stored as a property filled in by the same routine, and callers already read epsc2 and similar values that way, so a property is more consistent.

Because the formula stays the same, the numbers should not change. The exponent is exactly 2 at fck = 50000, and the other branch applies only above 50000. One thing can break: the property is only meaningful after the fck-dependent routine has run. If some path builds the object and calls the stress calculation, or hands COconcreteclass to the other file, before that routine runs, the exponent stays at its default of 0. Pow(x, 0) is 1, so the parabolic branch would return zero stress. I'll check that every caller runs the derivation first. I also need to look for any other copies of this formula elsewhere in the project.

A test should set fck to 30000 and check that ParabolaExponent is 2. It should also cover a class above C50/60, where the exponent must equal the formula value and be below 2. For a concrete at or below C50/60, stress at epss = epsc2/2 should come out as −0.75·fcd, which the existing comment already states. The test should also compare n from the other file against the class property for the same class.